Uploading the send-email request list wipes the table first and then inserts one row per entry. If any insert fails partway, the rows already stored are gone and only part of the list is written. A failed upload should instead leave the table's existing rows untouched. That way a bad entry can't silently lose pending requests.

Right now `UpLoad` runs a DELETE on dbo.PTM_SendEMailReq and then one INSERT per entry. It ignores what `CQSQL.ExeNonQuery` returns, and the surrounding try/catch swallows any exception. So a failure leaves the table holding only the rows inserted before it. The fix is to make the delete and the inserts a single unit. Since `ExeNonQuery` already reports success as a bool, I can open a transaction with a plain BEGIN TRANSACTION on the same connection and check each insert's result. On the first failure I stop the loop and issue ROLLBACK TRANSACTION; otherwise I issue COMMIT TRANSACTION. This keeps the existing helper and the SQL-string style, so nothing else in the class has to change. The doc comment needs to say that a failed insert now keeps the stored rows.

Some cases still need thought. Only insert results feed the commit decision, not the delete's. If an exception escapes mid-loop, the catch runs with the transaction still open, and that path still needs a look. A test should make one insert in the middle fail and check that the original rows are all still there. A second test should check that a clean run replaces the table with exactly the new list.